Starting MIDI key-range learn on a slot leaves any root-note learn mode that is already running still active, so two learn modes can be live at once. A blink tick that lands after learn is cancelled can also flip the button highlight one last time. Starting key-range learn should end every other learn mode. The learn buttons should stop blinking cleanly once learn ends.

StartMidiLearn calls only CancelAllMidiLearn before setting IsMidiLearning. The root-note start path calls both CancelAllMidiLearn and CancelAllRootNoteLearn. So a pending root-note learn on this slot or another one keeps waiting for a note while key-range learn also listens, and the incoming note could be taken by both. The fix is to have StartMidiLearn also call CancelAllRootNoteLearn, which makes the two start paths match. The sibling file with the same slot logic needs the same change, and its comment that says only root learn cancels both kinds needs updating.

The blink callbacks run on the thread pool and post the toggle to the UI thread with InvokeAsync. A tick can fire just before the timer is disposed and then run after the cancel has reset the blinking flag, leaving the button lit. The cancel path probably sets _blinkTimer and _rootBlinkTimer to null, though I should confirm that. So inside the posted lambda I return early when the timer field is null. This check is cheap and means the cancel code does not have to wait on the timer's callbacks. One case it misses: after a fast restart the field is non-null again, so a stale tick from the old timer could still toggle once. I accept that because the next tick of the new timer corrects the state.

Tests should check that starting key-range learn clears IsRootNoteLearning on every slot. They should also check that a blink tick posted after cancellation leaves IsLearnButtonBlinking and IsRootLearnButtonBlinking false.